WIItem's classification properties (IsDeviceIdentification, IsDeviceType, IsData, IsKeyCode) compare the item id against bare numbers like 12, 13, 22 and 5000. Nobody can tell what these mean, and they can silently drift from the ids the rest of the device code uses. Each check should say which command id it refers to.

WIItem decides what kind of item it holds by matching _id against literal integers. Identification is 13. Device type is any of 12–15. Data is 22, 31 or 40. Key codes are 5000 or 5001. The same numbers appear elsewhere too: in the event dispatch switch, in the GET/I/WI command strings, in the code that builds and parses serial number and instrument type, and in the property getters that read Values. If one id changes, it has to be hunted down everywhere. The device code already names some ids, such as Disto3DCommands.idSoftwareVersion, so there is precedent for named ids.

I'll refer to named ids on Commands for identification, serial number, board revision, date of production, inclination, distance, temperature and both key code layers. Those names have to exist there, and probably as const, because the other places use them as switch case labels. Each named value must equal the literal it replaces. Otherwise the sets behind IsDeviceType, IsData and IsKeyCode change behaviour, so a test should check each property against the old id sets. The same swap goes into the dispatch and parsing code so every place shares one source.